The end-to-end UI tests for the game do not cover three player-facing features. Nothing checks that F2 opens the stat overlay for the player character, that clicking empty space on the map lets the player name and place a custom marker, or that pressing J opens the journal, pauses the game, lists a started quest with its status and current phase, and shows the quest's journal entries. These features can break unnoticed. Extend the tests so each flow is driven through real input the way a player would use it, and checked from the visible text.

The existing tests drive the game through `Program.Run` commands such as "press M", "hold W 2" and "click Play". They then assert on what the GUI shows. One test checks the HUD layer, the enabled canvas and that the keyboard is not disabled. Another opens the map, records the icons for "Camp" and "Ridge", and fast-travels. The journal, the map markers and the F2 stat overlay are never exercised, so a broken binding or an empty panel would pass.

For F2 I add to the test that already ends on the HUD layer, since the player is in control at that point. After "press F2" I find the `StatDebuggerUI` under the GUI manager. I assert that its text starts with a bold, underlined character name taken from `PlayerCharacter.instance.characterData.CharName`. I check only the header prefix. The stat values themselves probably shift with content, and matching a full string would make the test brittle.

For markers I extend the map test and rename it to say that it covers markers too. A click on empty map space has to reach the map as a pointer-down. I raise that with `ExecuteEvents.Execute` and a `PointerEventData` on the map's game object, then "press Mouse0" so the click is registered, then "click Ok" to accept the naming dialog. I expect the default name "Marker Name" to appear as a third icon after "Camp" and "Ridge". That ordering depends on `Icons(map)` returning icons in insertion order, which the existing assertion already relies on. Whether the dialog really defaults to that name still needs a look in the marker UI. Fast travel later picks the camp by index 0, so the extra icon at the end should not disturb it.

The journal needs its own test because it needs quest content. Before starting I create a `QuestData` through `GameContent.Ship`, with id "rats", name "Rats" and one phase of 10 called "Clear the cellar". It has an empty list of required characters and stage mode disabled off, so the quest can run. I set `hideUIAlerts` so the HUD's phase alerts do not take a layer or add noise, since those belong to the HUD and not the journal. After "click Play" I start the quest through `QuestManager` and add a journal entry without notification.

Pressing J should make `JournalBookUI` the current layer and pause the game. The quest list should hold exactly one slot reading "Rats". The selected quest panel should read "Rats", "In Progress" and "Clear the cellar", in that order. The left page should contain the entry text. Pressing J again must return to the HUD layer, which pins the toggle behaviour. All three new checks end by asserting there are no logged errors, as the other tests do.

Other parts of the project probably need changes for this to pass. The quest, journal and stat UI types must be reachable from the test assembly. The F2 and J bindings and the marker click handling must exist and respond to simulated input. The test file needs the `Garrato.Questing` and collections namespaces. The journal test also needs `dataPath` and a fresh content start.